When a document-type field is saved, its flag for checking against earlier lots is overwritten with the value of its break-field flag. The Arancia attribute is also lost on reload. A break field that should not be checked against earlier lots therefore comes back wrong. Each field should keep its own flags and attributes.

Today, building the AS_TipiDocumento_Corpo record from a CorpoTipoDocumento sets CampoControlloProgrLottoPrecedenti from this.CampoRottura. Whatever the user chose for the earlier-lots check is replaced by the break-field choice. The two flags are separate settings, so I map each from its own property. That means CampoControlloProgrLottoPrecedenti becomes "S"/"N" from the matching boolean. I am not adding any linkage between the two flags. Separately, when the database row is turned back into a CorpoTipoDocumento, AttributoArancia is never copied, while AttributoDocEasy and AttributoConservazione are. I add it next to them. The save path probably already carries AttributoArancia, but I should check that.

The test needs to hit the exact case the bug hides: CampoRottura true and CampoControlloProgrLottoPrecedenti false. It inserts with CodTipoDocumento 1 and reads the field back with GetByPk. It then asserts that the break flag stays true, the lot-check flag stays false, and AttributoArancia equals "numero". A case where both flags match would pass even with the old code.